The LDT-to-JSON status conversion still uses the old job-status values (Job_Accepted, Job_Created, Job_Finished, Job_Paused). The shared enums in BOXBasics now define report-oriented statuses such as fullReport, partialReport and revisedReport. LDT status codes need to map onto those values so imports compile again and agree with the other converters.

Today this user function switches on the incoming LDT status code, with one branch for the LDT3 form and one for the older form. In LDT3, "2" becomes Job_Accepted and everything else becomes Job_Created. In the other branch, "E" becomes Job_Accepted, "K" and "N" become Job_Finished, "V" becomes Job_Paused, and anything else becomes Job_Created. Those members belong to an older shape of jobStatus. The enums now live as nested types inside JSON_enums, so they can no longer be reached through a namespace import. I am switching to a static using, the same way the related converters do.

For the mapping I follow the reverse direction in the JsonToLdt helper, so a round trip stays stable. In that helper, fullReport writes "E" and revisedReport writes "N" in the older form, and fullReport writes "2" in LDT3. So "2" and "E" map to fullReport, and "K" and "N" map to revisedReport. "V" is ambiguous. The reverse helper produces it for preliminaryReport and cancelled, yet I am mapping it to partialReport, which writes "T" on the way out. That choice probably deserves a second look. The default case becomes partialReport. Tests should pin each code, plus an unknown value, in both branches.